The fake HTTP server in the installer tests crashes when a client disconnects mid-response, which is what happens when a test cancels a download. The unhandled exception on the server's handling path can take down the test run or leave the server unable to answer later requests. The server should shrug off a vanished client and keep serving.

The handler takes each request, records its PathAndQuery in Requests, and calls BeforeAnswer with the path. It then picks a response: 200 for the tracker path, 500 while FailuresLeft still has a count for the path, the body from Files if there is one, and otherwise 404. Last, it closes the response. When a test cancels a download, the client drops the connection. Writing to OutputStream or calling Close then throws, and nothing catches it, so the loop that serves requests probably dies with it.

I'll put a try/catch around the part that builds and sends the response and swallow the exception there, with a comment saying it stands for a client that went away. Logging wouldn't help in a test fake. Catching Exception broadly is simpler than naming the exact HttpListener and IO exception types. Recording the request and calling BeforeAnswer stay outside the try, so tests still see the request and hook behaviour exactly as before. A test should cancel a download partway through a large file, then check that the server still answers a following request.